The two resize handlers that keep an image's width and height boxes in proportion are hard to follow. Their locals have misspelled or meaningless names such as newheitht, newweight, temphh and tempvv, so a reader has to work out from the comments which value is the typed width, which is the typed height and which is the computed result. I want these locals to read clearly and be spelled correctly, with the resizing behaviour left exactly as it is. That makes the aspect-ratio logic easier to review and maintain.

Both handlers return early when their text box is empty. The TxHH handler converts the typed text to an int and divides it, as a float, by InitialSizeV to get xscl. It multiplies InitialSizeH by xscl to get the new height. It then detaches txVV_TextChanged, writes the result into TxVV and reattaches the handler. The TxVV handler mirrors this: it divides the typed value by InitialSizeH, scales InitialSizeV, and writes into TxHH with txHH_TextChanged detached. The comments already say that TxHH holds the width and TxVV the height. The locals do not: temphh and tempvv say nothing about their meaning, and newheitht and newweight are misspellings.

I am only renaming the locals: temphh becomes typedWidth, tempvv becomes typedHeight, newheitht becomes newHeight, and newweight becomes newWidth. The new names follow what the comments describe. I am not renaming the controls, the InitialSize fields or xscl, because those may be used elsewhere and a wider rename carries more risk. The same kind of cleanup of throwaway names is going on in nearby code, such as zzff becoming elapsedMs, so this fits that effort. Each name is declared and used only inside its own handler, so renaming it cannot clash with anything else.

Behaviour must not change. That includes the early return on empty text, the float division, Convert.ToInt32 rounding, and detaching and reattaching the opposite handler. A test should pin the examples from the comments: typing 800 for a 1600 by 1200 image gives a height of 600. Typing 600 for an image 1200 high gives half the original width. A test should also check that writing one box does not trigger the other handler and cause the two to loop.